The QA runner's partial files do not agree on what the parsed start options are called. The one shared declaration uses one name, while the directory check and several other passes read login, server and password file through another. The runner should build again, and every pass should read the same single set of options for the login, the server and the password file. This matters because a QA pass that cannot compile checks nothing, and the account guards, such as "only with account 100004", must read the options the run was actually started with.

The directory check starts by refusing any login other than 100004. In that case it records a failed step saying nothing was sent. Otherwise it reads the password through AppHost.ReadPassword with the password file and the login, and types the login into the visible TextBox of the add-account dialog. It then signs in three more times: on an old-style fingerprint profile, on a profile with a wrong pin, and back on the directory's profile. Every one of these reads goes through `aia`. The shared declaration in the main partial file, however, is `private StartOptions opts = null!;`, and the audit pass reads `opts`. Probably nothing declares `aia` at all, so these references do not resolve. Either way, two names for one value across partial files is the fault.

I want one name everywhere, so I am choosing `Options` and making the field `readonly`. The alternative is to rename every `aia` to `opts`. That leaves a mutable field with a `null!` initialiser, which hides the case where a pass runs before the options are set. A readonly field can only be assigned when the runner is constructed. I still need to check the constructor and make sure it assigns `Options` there; otherwise the readonly field will stay null. The PascalCase name is a little unusual for a private field, but it reads naturally at every call site.

The rename touches every partial file: the sign-in passes for 6290, 5990 and the QA kitchen, the audit pass on 5281, and this directory pass. While I am in those files I am folding in the other renames they depend on: TradeTicketWindow becomes OrderTicketWindow, HistoryPager becomes TradeHistoryPager, the step tuple's `Ok` field becomes `Pass`, and FindChild is replaced with `Find<…>().FirstOrDefault()`. After the edit, I will search the whole project to confirm no `aia` or `opts` remains.

Behaviour has to stay exactly as it is. The guard compares against 100004 with the same `!=`, the failed step keeps its text with the login, and each of the three SignInAsync calls gets the same login and password. A check should first confirm that the project builds. It should then run the directory pass with a login other than 100004 and confirm it records the single failed "nothing sent" step and stops. Finally, it should run the pass with 100004 and confirm that the typed login and every sign-in use the value given at start.